The entry that copies a local-adjustment mask and pastes it onto another image no longer builds against the reworked local-adjustments wrapper. The layer's select-point and mask property keys are no longer on LocalAdjustmentsLayer. The engine's reshape transform, reshape mode, mask type and result values have new names, and rotations are now single turn values rather than combinations of mirror and swap flags. The entry should work as before: the copied mask is rotated and refit to the destination image, its select point moves with it, and linear, radial and luma masks still convert to descriptors.

Right now the entry reads and writes the layer's select point and mask through LocalAdjustmentsLayer.LayerSelectPoint and LocalAdjustmentsLayer.Mask. It compares the reshape transform against CoreMaskReshapeTransform.NONE and reshapes with CoreMaskReshapeMode.SCALE_TO_FIT. It switches on CoreMaskType.IC_MASKTYPE_PARAMETRIC_LINEAR, IC_MASKTYPE_PARAMETRIC_RADIAL and IC_MASKTYPE_LUMA_RANGE, and it checks IC_MaskRangeLumaGet against Result.IC_NOERROR. All of these names come from the old wrapper surface. Now that the layer type is CoreLocalAdjustmentsLayer and the engine enums use the new naming, none of them resolve any more.

The property keys are now LayerSelectPointProperty and LocalAdjustmentsMaskProperty on CoreLocalAdjustmentsLayer. I use them everywhere the entry touches the layer. That covers the initial read from argPs, the transformed select point written after IC_ReshapeTransformPoint, the reshaped mask, and the fallback branch that writes the mask and the untouched SelectPoint. The enum values map one to one: mrtNone, IC_MASK_RESHAPE_FIT, LinearGradient, RadialGradient, Luma and resOK. I also need the ALLATO.Framework.Collections and ALLATO.Core.LocalAdjustments.Wrapper namespaces imported, as the layer's own file now does. I could alias the old names or add a shim layer of constants, but that would only hide the migration and leave two vocabularies alive. Pointing straight at the new keys is simpler and matches what the other files are doing.

RotationToMaskTransformMode is the one place where this is more than a rename. It used to build a 90 degree turn from MIRROR_HORIZONTAL | SWAP_XY, 180 from both mirrors, and 270 from MIRROR_VERTICAL | SWAP_XY. The new enum offers mrtRotate90, mrtRotate180 and mrtRotate270 directly, so I return those. The risk is direction. I am assuming that mrtRotate90 turns the mask the same way the old flag combination did. That needs confirming against the engine, because a wrong sense would quietly paste masks turned the wrong way on 90 and 270 differences while 180 still looks right. The doc comment should stop describing the mirror-and-swap mechanics, since the transform is now a plain turn.

Some behaviour should stay as it is. The normalisation and the exact-quarter-turn comparison are unchanged, and any other angle still yields none. The reshape path still runs when the transform is none but IC_MaskMatch reports the destination does not match the copied mask. IsDefaultValue is still set first, so the early returns keep the entry as "nothing copied". The catch path still fills a fresh mask with 0 before writing it.

I also need to look at MaskBasicOperations.GetMaskType. In the wrapper it now reports the mask cover and returns a CoreCloneMethod, so the code here that uses resultMaskType probably needs checking to make sure its comparisons still mean what they did. The other callers that move to the Wrapper namespace need to build as well. ConvertHandleToMaskDescriptor only changes its case labels and the success check, so its parameter extraction is untouched.

Tests should pin the rotation mapping. Each of 0, 90, 180 and 270 degree differences, including differences that wrap past 360, should map to the expected value, and an arbitrary angle such as 45 should give mrtNone. A paste between images rotated 90 apart should land the select point where the old mirror-and-swap path put it. There should be a paste with matching geometry that leaves the mask and select point as copied. Finally, the descriptor conversion should still recognise linear, radial and luma masks.